The Excel export on the exam score item list page comes out with courseware columns: name, courseware number, enrolment count, time figures and so on. These do not describe score items. The export should list each item's score ID, exam plan, paper, question, standard answer, examinee answer, whether it is right, and the points.

Right now the page setup fills pDefault.sExcelTitle and sExcelValue with eight courseware fields: NI_Name, CW_ID, UD_ID, CW_Name, CountTRecord and the like. Those probably aren't even columns in the score item query's result, so the export either fails or comes out as junk. The comment above the two lists says titles and fields pair by position and both lists must keep the same count and order. So I'll replace both lists at once with eight score-item fields: sEESID, sEppID, sEPID, sDID, sDAnswer, sDUserAnswer, sEESIsRight and sEPScore, each with a matching Chinese title.

This depends on the service's GetList query. It now aliases ese.sEppID as sEppID and selects * from TB_ExtExamScoreItem, which relies on the table now having columns named sEppID, sEPID and sDID. I still need to check that sDAnswer, sDUserAnswer and sEPScore really come back from that select. A test should export the list and check that the headers and values line up position by position.